The network tests need a local TCP port that nothing is listening on in three places: the PrintScp fixture constructor, the closed-port echo test, and the image-box print test. Each place repeats the same one-line open-listener, read-port, stop dance. The copies are hard to read and could drift apart. I want a single shared way for the test code to get such a port, used everywhere one is needed, so it behaves the same in every test. Test behaviour should not change otherwise.

Today the PrintScp constructor, V5_EchoToClosedPortFails and V5_PrintSetsTheImageBoxNamedInTheFilmBoxReply each build a TcpListener on IPAddress.Loopback with port 0. Each starts it, reads the assigned port from LocalEndpoint and stops it, all crammed onto one line. It is the same idiom three times. The only difference is where the result goes: the Port property in the fixture, a local in the tests. Nothing is wrong with the idiom itself. The problem is the copying and the dense one-liners.

I'll put it in a public static method on PrintScp, with a short doc comment saying it returns a port nothing listens on right now. PrintScp is already the fixture class the network tests take through IClassFixture, so it is the natural home. I don't want to add a new helper class, since nothing else in the file calls for one. Making it static lets the test methods call PrintScp.FreePort() without touching the fixture instance. The constructor then just assigns Port from it, and the temp directory name built from Port is unchanged.

The known edge case remains: the port is free only at the moment of the check, and another process could take it before the SCP or DcmServer binds. That race was already there in each copy. Moving the code into one method neither creates it nor fixes it, and the doc comment's "now" should make that clear. No new test is needed, because this is a refactor. The existing echo-to-closed-port, print, and fixture-backed tests should still pass as before, and that confirms the behaviour is the same.